The activity's permission and activity-result handlers match request codes against bare literals (201, 202, 203). These have to agree with the codes used when the requests are sent, and nothing enforces that. Please have the activity use the permission helper's named request codes, so the request and response sides cannot drift apart. Behaviour stays the same.

OnRequestPermissionsResult currently switches on literal 203 to complete LocationPermissionPromise and on 202 to complete StoragePermissionPromise. An empty grant array counts as a denial, so each promise still gets a result. OnActivityResult compares requestCode to 201 for the Bluetooth-enable result, and its summary comment also says "Request 201". Nothing here ties these numbers to where the requests are issued. If someone renumbers a request in the helper, the matching result falls through silently and the waiting promise never completes.

I'll reference DependencyService.PermissionHelper.LocationRequestCode, StorageRequestCode and EnableBluetoothRequest directly. I'm assuming these already exist as constants; that needs a look, because a C# case label requires a compile-time constant, so static readonly fields won't compile. I'll update the doc comment so it names the constant rather than 201. The document-provider branch and the sign-in path are unaffected. A test should confirm that the location, storage and Bluetooth result codes still reach their handlers, and that an empty grant array still resolves to false.